The skin button's overrides of OnMouseEnter, OnMouseLeave and OnMouseDown repaint the hover or press mask. They never pass the event on, so handlers that callers attach to MouseEnter, MouseLeave and MouseDown are never raised. Those events should fire as usual, and the visual feedback should stay.

Right now the OnMouseLeave override only calls Refresh. OnMouseEnter only calls DrawButton(128), and OnMouseDown only calls DrawButton(64). None of them calls the base method. In WinForms the base On* method is what raises the public event, so any MouseEnter, MouseLeave or MouseDown subscriber on this control is silently skipped. That breaks anyone who wants to react to the skin button. The fix is to call base first in each override and then do the existing repaint, so subscribers see the event before the mask is drawn. Moving the drawing into event handlers would also work, but it changes more, and the overrides are the natural place.

A test should subscribe to all three events on the form's pbSkin control. It should invoke OnMouseEnter and OnMouseLeave directly, and it should see those entries recorded. Once the skin dialog is up, the test should expect the sequence enter, leave, down. The down entry probably comes from whatever opens the dialog through the mouse-down path.